When the connect dialog opens at level 5, the "View memory only" checkbox does not show in full: it is clipped by its container or sits under the OK/Cancel panel at the bottom. Users can't see or reliably click it. At that level the checkbox should be wholly visible inside its parent and above the bottom button panel.

The connect dialog is opened with ShowDialog, passing a level, a connection method and a host list. At level 5 the uiMemoryOnly checkbox shows up, but its container is probably sized or docked so the box runs past the parent's client area or under uiPanelBottom. That is likely because the layout only allows for lower levels, or the panel heights are fixed and ignore the extra row. I still need to check how the form and the parent of uiMemoryOnly get their height at level 5 and fix the layout there, rather than nudging the checkbox's position by hand. A hand-set position would break again under a different DPI or font.

The test should pin down the visible result. It opens the dialog for real and, in Shown, measures the checkbox's rectangle and its parent's client rectangle in form client coordinates, then cancels. The test must check two things: the parent wholly contains the box, and the box's bottom is at or above uiPanelBottom.Top. Measuring in Shown makes sure the layout has run.